The chat panel code that shows and spends the "laba" (loudspeaker) item looks up data systems by raw numbers like 14, 201 and 107. It also stores the item count in a vaguely named `num`. Readers can't tell which data system is meant, and a renumbering would silently break these lookups. The lookups should name the user, item and shop data systems, and the count variable should say what it holds. Behaviour must stay the same.

`SetLabaNum` currently casts `GetDataSys(14)` to `DataSysUser` and reads the count of item 50000020 into `LabaNum.text`. `UseLaba` casts `GetDataSys(201)` to `DataSysItem` and `GetDataSys(107)` to `DataSysShop`, then branches on whether the count is above zero. The only link between each number and the class it is cast to is the cast itself. A wrong number would fail only at runtime, as a bad cast or the wrong data. I plan to use the project's `DataSysID` members, DS_USER, DS_ITEM and DS_SHOP, at these three call sites. Adding local constants in this class would duplicate an ID table that should have one owner. I also want to rename `num` to `labaCount` in both methods, because a bare `num` says nothing.

The main risk is a mismatch. I still need to check that DS_USER, DS_ITEM and DS_SHOP really resolve to 14, 201 and 107, and that `GetDataSys` accepts the enum, either directly or through an overload. Otherwise the casts could break or point at other systems. The item id 50000020 is a separate literal and stays as it is; only the data-system ids change. Nothing else in the file needs to change for this. A useful test would set up a known laba count and check that `LabaNum` shows it. It would also check that `UseLaba` still takes the branch for a count above zero and the other branch for zero.